The pipe factory screens ignore user permissions. Anyone can use the edit and delete menu items and run the phase-two document actions: post IV, cancel IV, post receipt and cancel document. This holds even when their group lacks those rights. Each of these should follow the permission the user actually holds. The menu items should be disabled when the right is missing. The phase-two actions should stop with a warning naming the action.

The M_permiss module already has HasPermission, which takes a "chk_" plus number key. The pipe permissions are stored by M_check_pipe_table as permiss_detail names mapped to permiss_code numbers. Those codes are 122 and 123 for factory edit and delete, and 135 to 138 for the four phase-two actions. Nothing in this module translates those names into checks today, so the pipe forms have nothing to ask. I'll keep a small case-insensitive dictionary from permiss_detail to code inside the module. A private HasPipePermission builds the "chk_" key from the code. It returns False for any name it doesn't know, instead of throwing. Keeping the numbers here, rather than calling the generic Chk(index) helper with raw numbers from every form, puts them in one place. Callers can then use the readable names.

On top of that I'll add three entry points. One sets an edit menu item's caption and its enabled state. One enables or disables a pair of edit and delete items. RequirePipePhase2Permission shows a Thai warning "ไม่มีสิทธิ์ : " plus the action name and returns False, so a handler can just exit. The pipe forms and their handlers still need a look to wire these in. A test should confirm that each name maps to its code, that lookups ignore case, and that an unknown name is denied.